Counting master feeds in a samurai list throws an index-out-of-range error when the list is empty. An empty list is a normal case and should simply give a count of zero instead of crashing the caller.

Right now the method sets count to allcount and loops i from 0 to allcount-2. For each entry that is not a Master feed it decrements count, and other adjustments happen inside the loop body as well. The last entry has no later entry to compare against, so it gets a separate check after the loop on samuraimlist[allcount-1]. With an empty list the loop never runs, but that final check reads index -1 and throws. The existing comment even warns that the list must not be empty, and nothing in the method enforces that.

I'm guarding the final check with allcount>0 in the same condition. I could return early at the top instead, but keeping the guard next to the indexing is local and leaves the loop untouched. With an empty list, count stays at allcount, which is zero. A single-element list still goes through the tail check as it does today. I'll also rewrite the comment so it states the guard instead of the warning. A test should pin down that an empty list returns 0 without throwing. It should also check that lists of one and of several entries return the same counts as before.